Under Mono, the COP summary screen misbehaves. Setting both date pickers to today on load does not work reliably, and the "Total" caption and COP sum never appear in the grid. The report should open on today's date and show its totals row as it does on Windows.

On load, the code assigns DateTime.Now to the Text property of dtpfrom and dtpto. Mono's DateTimePicker accepts Text only in its short date format with no time part, so I'll assign to Value instead. That keeps the intent that both pickers default to today and avoids formatting a string. The similar summary forms get the same change, so the screens stay consistent.

For the totals, the code writes "Total" and the summed ColumnCOP into the last index, Rows.Count - 1. On Windows that index is the empty new-row line the grid keeps at the bottom, but Mono keeps no values in that line, so the totals vanish. Some bound grids elsewhere can only swallow the NullReferenceException. This grid allows Rows.Add(), so I'll append a dedicated row and use its returned index. That is probably still fine when there are no result rows. Still to check: the COP loop and any export must not treat that row as data. A test should confirm that the pickers show today and that the final real row holds "Total" and the sum.